On the receiving-card (NormalScanBd) page, saving only ever produces an .rcfgx package: the card's parameter bin plus a small xml naming the module. Loading, though, also accepts the older .xml scan-board file, the same ScanBoardProperty file the old stack writes as ScanPageInfo.xml. A user who reads a card and wants to keep its settings in that familiar .xml form has no way to write one from this page. Choosing a file name ending in .xml should save the card's full property set as that kind of file, so that loading it back restores the same card settings.

Today SaveScanBoardFile always builds an .rcfgx. It refuses when ScanBoardChip is null. Otherwise it zips two entries: the bin that the 028 SendScanBord command produces via ToBinPackage, and an xml holding only ModuleName. The file name's extension is never looked at. LoadScanBoardFile reads a ScanBoardProperty .xml back, but nothing on this page writes one. That lopsidedness is the gap.

I'll check the extension at the top of SaveScanBoardFile, case-insensitively, and route .xml to a separate private writer. Everything else keeps the rcfgx path untouched. I want the xml to match what FormMain.SaveScanProFile writes for ScanPageInfo.xml, so it stays interchangeable with the old stack. That means working from a copy of _scanBoardProp made with CopyTo, so the live property is not changed. The copy gets ProgramVersion set to "V2.0". Where its ChipPropey is null, I fill it from ScanBoardProperty.GetChipPropeyByChipType using the module's DriverChipType. I serialize with XmlSerializer and pass ChipDataMaker.GetExtendPropertyTypeArr() as extra types, because the concrete chip extend properties are subclasses and would otherwise fail to serialize. I could have stored the same data inside the rcfgx zip, but then the old stack and LoadScanBoardFile's xml branch couldn't read it.

Edge cases come next. Unlike the rcfgx path, this one doesn't need a chip plug-in, only a read card. So it fails with "Read a receiving card first." when _scanBoardProp is null. Writing can throw, for example on a bad path or a locked file. I'll catch that, report "File not saved: " with the name and the message, and return false. A successful save shows "Saved: " plus the file name, the same as the rcfgx branch. If there is no StandardLedModuleProp, the chip property stays as it is and is not guessed.

The test should read card 0,0, save to a temp .xml, and load it back. It should then assert that the loaded ScanBoardProp is a new object matching the original on DriverChipType, ScanType, RGBCode and GammaValue. It should also check that the HX8065 extend property's red FirstRegValue survives the trip, which proves the extra chip types were serialized.